A mission requirement that compares its variable against another mission variable is not re-evaluated when only that other variable changes. For example, a gate that should open once "step" equals "target" stays closed when "target" is set to match "step". Requirements should react to changes in any variable they read, so that dependent visibility and other components update without waiting for an unrelated event.

Right now SetupVariableChangeCallback goes through each requirement and registers the callback only on requirements[i].variable. The removal path matches it. A requirement can also compare against compareVar when bCompareAgainstVariable is set, and against compare2Var when bCompare2 and bCompare2AgainstVariable are both set. Changes to those variables never fire the callback, so the requirement keeps a stale result. The doc comment already says time of day and object activity are only re-checked when some other event triggers a check. The compared-against variables should not be in that group.

The fix is to register the same callback, with the same true argument, on compareVar and compare2Var, under exactly the flags that make the comparison read them. The remove path has to mirror this, or callbacks will leak. Checking the flags also keeps us from registering on comparison variables that are unused and probably unconfigured. I considered polling or re-checking on a wider event, but that would break the callback-driven pattern. The test should set "step" to 2 with "target" unset, confirm the gate is hidden, then set only target to 2 and confirm the gate shows with no exceptions. StepMission needs a way to declare extra variables for this.